When the computer opponent plays a 7 and picks the suit the player must follow, it chooses from a hard-coded range of four slots instead of the list of card kinds it actually indexes into. If that list ever changes size, the choice either skips kinds or goes out of range. The pick should always cover exactly the kinds available. Nearby card-lookup code also has redundant conversions worth tidying.

In the branch where the computer plays a 7, the code sets `was7`, removes the card from the computer's hand, then calls `Random.Range(0,4)` and uses the result to index `kindOfCartes` to set `tableZone.Requiredtype`. The integer overload of `Random.Range` excludes the upper bound, so this only works while `kindOfCartes` holds exactly four entries. I want the bound tied to `kindOfCartes.Length`, so the random suit always comes from the real array with no out-of-range index or unreachable entry. I'm keeping `Random.Range` instead of adding a helper, because the one-line fix is clear on its own. I still need to check where `kindOfCartes` is filled, since an empty array would make the range collapse to 0 and the index fail.

While I'm in here, the `cardVectors` keys are built as `Numcarte.ToString() + Typecarte.ToString()`. String concatenation already converts the second operand, so I can drop the trailing `ToString()`. The key text stays the same, provided `Typecarte`'s own string form is what gets used either way, which is worth confirming. Both the insert path and the lookup path in the reveal method have to change together so keys still match. The parentheses around `table.transform.parent` are also redundant. A test should force a 7 from the computer and assert that `Requiredtype` always lands on an element of `kindOfCartes`.